A Scalar query run through the SQL reader classes hands its value back only through `SQLDirectReader.Result`. The rows callback that a wrapping traitment exposes never sees that value, so callers cannot treat Reader and Scalar queries the same way. Reading "the first value of the first row" from a Reader query also has to be hand-written each time. Both should be easy, with no value read from the database mistaken for a real result. Long reads should be able to stop when the user cancels.

Today `SQLReaderResult` can only wrap a `DbDataReader`. A Scalar query leaves its value in `SQLDirectReader.Result`, which a row-processing callback never receives. The new traitment that runs a query and forwards its result needs one uniform result object for both cases. I am adding a second constructor that takes the scalar object and stores it in a `ScalarResult` property. It turns `DBNull` into null, so callers test only for null. For Scalar queries the wrapper can then forward `new SQLReaderResult(lecteur.Result)` through the same event it uses for rows. I prefer this to adding a separate scalar event, because subscribers keep one signature.

For Reader queries where only one value matters, I am adding a static `ReadScalarDataTraitment` that matches the rows callback. It reads one row and, if the first column is not DBNull, stores it in a settable `ContextReturnData`. If there are no rows, or the value is null, `ContextReturnData` stays at whatever it held before, which is null for a fresh reader. I am also adding `CancelCheck`, which forwards to the attached `Traitment` when there is one. A test should check three things: DBNull becomes null in both paths, an empty result set leaves `ContextReturnData` null, and `CancelCheck` does nothing when no traitment is attached.